Polylines with rounded corners come out wrong in three situations. When the intermediate points of an arc are set by arc length, their count is far off, probably because the step angle is in a different angle unit from the arc's total angle. A corner marked to take its radius from three points fails or reads the wrong points when it sits near the end of a closed figure. A figure whose second-to-last corner has such a marker gets no closing point, and the closing point must not share radius data with the first corner. All three should produce correct arcs.

In the arc-length branch, m_Ridelta is set to Math.Abs(Bogenlänge) / m_Radius, which is an angle in radians. Zwischenpunktanzahl is then Convert.ToInt32(num2 / m_Ridelta), rounding to nearest with halves to even. num2 is probably the arc's opening angle in the project's working angle unit, not radians, so the ratio mixes units and the count is wrong by a constant factor. Multiplying by Rechenparameter.Qstr, which I take to be the radians-to-working-unit factor used elsewhere, puts both values in the same unit. This still needs a check against how num2 is computed.

The three-point radius pass loops num from 0 to AnzZ inclusive. For each corner with a radius in (0, 0.02), it reads Eckpunkte[num + 1] and Eckpunkte[num + 2] and writes the result to both num and num + 1. For the last one or two corners those indices run past the end of the array. On a closed figure the points that are really meant are the first ones again. I wrap the indices modulo a count that depends on whether the figure is closed. If Eckpunkte[AnzZ].Punkt is the same object as Eckpunkte[0].Punkt, the last entry is only the closing copy, so the period is AnzZ. Otherwise the period is AnzZ + 1. A reference check fits here because the closing entry reuses the first corner's Punkt object. A coordinate comparison could instead mistake a real point that happens to coincide with the first one for the closing copy.

When the point list is built, the closing copy is appended only if the last corner has a nonzero radius. A marker on the second-to-last corner also hands a radius to the last corner, so that case needs the closing point too, and I extend the condition to cover it. The old code appended list[0] itself, so any later write of a radius to the closing entry, for example by the wrapped three-point pass, also changed the first corner. I append a new EckpunktFLFormeln instead. It copies Punkt, AM, EM and Objektart and leaves Radius at its default. Punkt stays the same reference on purpose, so that the closure check above keeps working.

Tests should cover these cases. The arc-length count should match the arc length divided by the step for a known radius and angle. A closed figure with a three-point marker on its last or second-to-last corner should compute without an index error and use the wrapped points. An open figure with a marker on its last corner also needs a check. With AnzZ + 1 as the period, reading index AnzZ + 1 or AnzZ + 2 there now quietly wraps to the first corners. Whether that is wanted is something I still need to decide. Finally, a test should show that the first corner's radius does not change when the closing entry gets a radius.